The manual channel display stops updating if it is unloaded and then loaded again, for example when its tab or view is switched away and back. Once it is visible again, it should react to channel changes and show current data, without handling each change twice.

Right now the unloaded handler detaches `channels_ChannelChanged` from `channels.ChannelChanged`, but nothing attaches it again when the control comes back. The original subscription probably happens when the channel collection is assigned, so a control that goes through an unload and a reload keeps its collection but no longer hears about changes. It also shows whatever it had before the unload, even if channels changed while it was hidden. I'll subscribe to `Loaded` in the constructor, next to `InitializeComponent`, and hook the event again in that handler.

The awkward case is the first load. The setter has probably already subscribed by then, so a plain `+=` would fire the handler twice per change. Removing before adding avoids that, and removing a handler that isn't attached does nothing, so I don't need extra state to track it. After hooking up I call `Refresh()` so the display catches up on changes missed while unloaded. A null `channels` is skipped. A test should unload and reload the control, raise `ChannelChanged` once, and check that the display updates exactly once.